The Manage Bookmarks window is supposed to list bookmarks newest first, by Date Added, but in practice the order follows whatever order the underlying list holds them in, so a freshly added bookmark can end up anywhere. Users rely on the top of the list to find what they just saved. The window should order rows by date added, newest at the top, whatever the storage order.

The form sets up its grid and then calls grid.SortBy("CreationTime", ListSortDirection.Descending), with a comment saying it sorts by creation time. The rows are BookmarkGridWrapper objects, and the field list on the grid probably exposes the date column as CreationTimeLabel, not CreationTime. That is likely why the sort does nothing. With no matching field, the grid keeps the insertion order of the source list. The fix is to sort by the field the grid actually knows. I'll use nameof(BookmarkGridWrapper.CreationTimeLabel) so a later rename breaks the build instead of failing silently. One thing still needs checking: sorting on the label has to order by the underlying time and not by the text alone. If the grid compares formatted strings, the order could still go wrong across days or months.

For the test, I add two MultiMap bookmarks through the controller, with a short Thread.Sleep between them so their creation times differ. Then I open ManageBookmarksForm with the "MultiMap" category, show it, and pump events. Next I read the private grid field by reflection and check that the displayed row labels come out as newer, then older. Both bookmarks are added in chronological order, so the test only passes if the grid actually sorts newest first rather than keeping the order it was given. The test needs System.Windows.Forms and Garvanor.Forms.Bookmarks imports.